The tooltip-closing loops over DisposeTooltip still contain explicit casts to Button and ToolTip. The dictionary is already typed, so those casts add noise and trigger redundant-cast analyzer warnings. The code should read cleanly and stop producing these warnings, with tooltip behaviour unchanged.

There are two loops over DisposeTooltip, which is enumerated as KeyValuePair<Button, ToolTip>. The first finds the entry whose key equals btn, then sets that tooltip's IsOpen to false and its Visibility to Collapsed. The second does the same for every entry. Both cast x.Key to Button and x.Value to ToolTip. Those casts can never do anything: the generic pair already has exactly those types, so they compile to nothing and only draw redundant-cast warnings.

I am dropping the casts and keeping the explicit local types rather than switching to var. That keeps the diff small and the types visible to readers. In the second loop key_btn is assigned but not used. It may deserve a separate cleanup, but I am leaving it alone here to keep this change purely cosmetic. Behaviour does not change, so no new test is needed. The existing tooltip-closing behaviour should still pass, and a build should show the cast warnings gone.